Handlers cannot be attached to Access report events from .NET. The report's event interface and the Report class declare no events, so code like `report.Open += ...` does not compile. The IID on the outgoing report event interface also looks wrong, so a sink would probably not be found at the report's connection point even if it were wired up by hand. Report event handling should work like form event handling: each event Access raises on a report (Open, Close, NoData, Page, mouse and key events, and the rest) can be subscribed and unsubscribed as an ordinary .NET event.

Today the report side of the interop declares the outgoing dispatch interface `_ReportEvents` with the IID DB8A1B08-5AD8-11D4-9966-008029BD49E9. The `Report` class carries `ComSourceInterfacesAttribute` naming that interface. The `_Report_Event` interface carries `ComEventInterfaceAttribute(typeof(_ReportEvents), typeof(_ReportEvents_EventProvider))`. Both the `Report` class body and the `_Report_Event` body are empty. So the plumbing that points the runtime at an event provider exists, but there is nothing to subscribe to. No caller can write `report.NoData += handler`, and the event provider has no interface members to implement.

The event provider being added alongside this is `_ReportEvents_EventProvider`. It implements `_Report_Event` explicitly, one event at a time. Each accessor forwards to an `add_X`/`remove_X` method kept in another part of the partial class. That cannot compile while `_Report_Event` is empty. So the interface has to declare exactly the events the provider implements, with matching names and delegate types: Open, Close, Activate, Deactivate, Error, NoData, Page, Current, Load, Resize, Unload, GotFocus, LostFocus, Click, DblClick, MouseDown, MouseMove, MouseUp, KeyDown, KeyPress, KeyUp, Timer, Filter, ApplyFilter and MouseWheel. That is 25 in total. The `Report` class needs the same 25 public events so consumers holding a `Report` see them directly, as they do on the form side. Each uses a `_ReportEvents_*EventHandler` delegate. I still need to check that all 25 delegates are defined and that their signatures follow the form's convention, for example an `out short Cancel` where the dispatch method takes `ref short`.

The GUID has to change as well. The event provider finds the report's connection point by the IID of `_ReportEvents`. If that IID is not the one Access advertises for report events, `FindConnectionPoint` fails and no sink is ever advised. I will set it to D7281A87-4B30-41C5-AB7B-FABF9A35442A. That value needs checking against the Access type library, because a wrong IID fails at runtime rather than at compile time.

I could leave the events off `Report` and make callers cast to `_Report_Event`, or have them implement `_ReportEvents` and call `Advise` themselves. Both contradict what the existing attributes already promise. The form interop being added uses the same provider-and-sink-helper pattern, so following it keeps the two consistent. I also need to confirm whether `_Report` already pulls in `_Report_Event`, and how the runtime treats event members on this class given its other attributes.

On edge cases, the dispatch methods on `_ReportEvents` must carry the DISPIDs Access uses. The order of declarations in `_Report_Event` does not matter for dispatch, but the event names must match the provider's explicit implementations. The provider's `Finalize` unadvises every helper and releases the connection point only when `m_ConnectionPoint` is non-null, so a report that never had a handler attached tears down cleanly. Removing a handler that was never added should not throw.

A test should pin down the new IID on `_ReportEvents`. It should check that `Report` and `_Report_Event` each expose the 25 events with identical names and delegate types. It should also check that adding a handler advises a sink with a cookie, that removing the last handler unadvises it, and that disposing or finalizing the provider unadvises any remaining sinks without letting an exception escape.